In the GroundFromSpace script, the private helper named `pow` does not compute a power. It returns the reciprocal, one over f to the p. Anyone reading the setup of `_InvWaveLengthESun` and `_InvWaveLength4PI` would assume it raises the wavelength to the fourth power and would misread the scattering math. The helper should be named for what it actually does. The values sent to the shader must stay exactly the same.

The helper `pow(float f, int p)` returns `1f / Mathf.Pow(f, p)`. Its doc comment already says so: it gives the reciprocal of f to the power p, so each channel becomes 1/λ⁴. At the call sites, `pow(waveLength[i], 4) * KrESun + KmESun` reads as λ⁴ times the Rayleigh term. That is the opposite of what the shader uniforms named `_InvWaveLength...` expect. The code is correct, but the name is misleading, and someone could "fix" the sites by wrapping them in another reciprocal.

I'll rename the method to `inversePow` and update the six call sites that build the two color vectors. Another option is to keep a plain power function and write `1f / pow(...)` at each site. That spreads the inversion across six expressions and makes it easier to drop one. Keeping it in a single well-named helper is cleaner, and the existing comment stays accurate. Behaviour does not change. A zero channel still yields infinity, as the comment notes, and the alpha components (`0.5f * KrESun + KmESun` and `0.5f * Kr4PI + Km4PI`) do not call the helper at all. The method is private to this class, so no other file should reference it, though a quick search is still worth doing. A test should check that `inversePow(0.65f, 4)` is about 5.60, and that the computed `_InvWaveLengthESun` and `_InvWaveLength4PI` vectors for a given wavelength are the same as before.